The static delegate that parses octets is named with a single letter, `_b`, and the local array of parsed octets is named `four`. Neither name says what it holds, which makes the address-to-command builder harder to read and review. Rename both so their purpose is clear, with no change in behaviour.

The method normalizes the address through NetworkAddress.Normalize and splits it on dots. It maps each piece through the static delegate `_b`, which is byte.Parse, then appends the resulting array to a fixed prefix to build the command bytes. The sibling delegates already carry descriptive names: `_normalize`, `_parseInt` and `_subnetOf`. That leaves `_b` as the odd one out. The local `four` names a count, not the content, which is the address octets. The comment above it already calls them "address octets". I will rename them to `_parseByte` and `octets` to match.

This is purely a rename. The null-coalescing throw of ArgumentException, the byte.Parse overflow behaviour and the command layout all stay exactly as they are. I still need to search the rest of the type for other uses of `_b` so none break. Existing tests of the produced byte array should pass unchanged. No new test is needed beyond confirming the output is identical for a sample address.